The formation and rider features have no tests. That covers companion units placed around a leader, private copies with their own stats and equipment, rider seats on a mount, and how all of this is saved with a user unit. Saving, loading, editing seats, companion stats and in-battle steering can regress without anyone noticing. I want the suite to check that a saved unit keeps its formation, copy stats and riders, and that data from an unknown version is dropped. It should also cover the small rules behind seats, drafts, formation cloning, steering and stat overrides.

The mod already has the formation and rider machinery. UnitFormationData and UnitRiderData read and write the data on a blueprint, and UnitRiderSettings holds the seats. RiderDraftSession and CompanionUnitSession back the editors. SerializedFormation and SerializedFormationStats handle persistence, and UnitFormationMovement steers companions in battle. The test class in Tabs.PersistentHealth.Mod.Tests has a FormationWorld fixture that builds bodies, units and blueprints, but little of this behaviour is pinned down. The only code I touch is this test file, so every assertion has to describe behaviour the production code should already have. If one fails, I look at the code rather than bend the expectation.

The most valuable test goes end to end through the content database. I build a leader on a body with sit and hold seats. I give it a formation with a private copy of an archer, captured while weaponSeparation is 3 and then changed back to 1, plus a plain member. I put riders in two seats, save the user blueprint, and check that the JSON carries a formation entry at version 1, the riders entry and the copy stats. Reading it back must restore the placement, member positions, the copy's captured separation, the resolved knight and the rider list in seat order. If I swap the version to 2 in the text, the formation must vanish while the riders survive. This is how I make sure an unknown format is dropped rather than misread.

The rest are narrower rule tests. For seats: At returns default when the index is out of range, Clone is independent, Swap moves ids and copies together, Put clears a seat's copy, and a null copy array counts as equal to empty ones. For the draft session: it refuses missing seats, riders without hands for a hold seat, and the leader itself. Swaps need both riders to fit. CommitEdit applies only when the seat is filled and its draft is unchanged since the edit opened. For RiderRecipe: it rebuilds once and caches the result, hashes stably, and logs when the JSON is broken.

The companion session rejects an index out of range and a unit that no longer exists. After a save it clears stats and ability overrides and adopts its own save as the new snapshot. It refuses a formation changed from outside, a different formation instance, and a unit that would lead back to the parent. For formation cloning I check that non-finite values become zero, null and empty members are dropped, and rotation wraps into 0–360. I also check that default positions alternate sides and fall back when the spacing is NaN. For serialization, uneven arrays must be cut to the shortest core array, and missing core arrays leave only the placement.

For movement I keep to pure functions: ComposeSlot, LagPace, CombatWeight as a theory over distance, range, visibility and reach, and Plan. Plan must decline slow or NaN plans and distant slots, cap its turn near 45 degrees, and slow down instead of turning when the slot is behind. The fingerprint must ignore names but notice health and custom riders. Stat overrides must be sorted on write, limited to known finite fields on read, and reject another version or broken JSON with a log line.

Last, I cover equipment replacement. A bad or wrong-version capture falls back to the unit. A valid capture is cached until the library changes, and the fullUnit flag is read back. Two physics edge cases close it: RiderContact with a missing or destroyed collider never overlaps, and a rider that falls off collides with its mount again.